The puck-spawning method on PlayerController is misspelled as "IntantiatePuck". That makes it hard to find and easy to mistype. Because it is public and called by string through Invoke after each swing, a wrong spelling only fails at runtime. Please give it its correct spelling everywhere it is used, with no change in behaviour.

Today IntantiatePuck is called directly from Start and by name through Invoke("IntantiatePuck", 0.5f) in both swing completion callbacks. A comment above one of those calls also mentions it. The method spawns at most one held puck and returns early when instanitate is false or newPuckObject is set. The misspelling is only cosmetic, but Invoke takes a string. That means a rename that misses a call site compiles fine and then silently stops respawning pucks. So I need to update the declaration, the direct call, both Invoke strings and the comment together. I could switch the Invoke calls to nameof(InstantiatePuck) to avoid that trap, but I am keeping the plain string rename to keep this change minimal.

The method is public, so other scripts or UnityEvent bindings in scenes or prefabs may still call it by the old name. These still need a look. The field instanitate is misspelled as well, but renaming a serialized field can drop inspector values, so I am leaving it alone. A quick play test should confirm that a puck appears at start and respawns about half a second after each swing.